In MapLevel, the catch blocks of the level activate and deactivate methods name their exception variable "ex2", but there is no first exception in either block for it to follow. The number suggests one is missing. Rename it to a plain name so the handlers are easier to read and maintain.

Two methods in MapLevel wrap their layer loops in try/catch. One logs "Activate level error - Layer1!" and the other logs "Deactivate level error!". Each catch binds the exception as ex2, uses it to log its type and stack trace where it does that, and then rethrows a NullReferenceException built from ex2.Message and ex2.InnerException. Within each of these blocks nothing else is called ex, so the trailing 2 carries no meaning. It only makes a reader look for an earlier handler that isn't there.

I'll rename the variable to ex inside each catch and leave the log text, the rethrow type and its arguments exactly as they are. I'm deliberately not changing how the handlers rethrow, even though wrapping the exception this way drops its original type and stack. That is a separate behavioural question. Since the variable is local to each catch, nothing else in the file or project needs to change. This is a pure rename, so no new test is needed, though existing tests should still pass.